Invoicing a customer's tickets from the tickets-per-customer screen ignores the date chosen in the calendar and the invoice series. The printing class always saves the invoice with today's date and series "F". It then reads the report back using the current year. Invoices meant for another date, or for another series, come out wrong, and near a year change the report may even be looked up under the wrong year. The saved invoice, its lines and the printed report should all use the date and series the user picked. When nothing is set, today and "F" stay the defaults.

Right now ImprimirFactura hardcodes ser = "F" and passes Now.Date to both ConvertMaestroFactura and ConvertDetalleFactura. It also reads the report back with GetImpFacturalav using Now.Year's last two digits. The class already has a private serie field set to "F", but nothing can reach it, and there is no way to give it a date. The calling form does set Fecha from UltraCalendarCombo1.Text, but it never passes it on.

I'll expose the series and a date on the class, the same way g_NumFac and g_Iva already work. That means making serie public and adding a public g_Fecha that defaults to Now.Date. Callers that set neither behave exactly as before. ImprimirFactura then uses these for the header, the lines, and the two-digit year in the read-back, so the save and the read-back stay consistent. I prefer fields over new method parameters because the documented pattern here is "set the fields, then call". Changing the signature would also break other callers I still need to check. The doc comment gets updated to mention the new defaults.

In FrmTicketsCliente, Clase is currently a local in CmbIVA_TextChanged. It has to become a form field so the invoicing button can pass it as Imp.serie along with Imp.g_Fecha. One mismatch remains. The proposed number still comes from GetNumMaxFactura using the current year, not the chosen date's year, and I want to look at that separately.

A test should invoice selected tickets with a date in a different period from today. It should assert that the stored header carries that date and series, and that the report loads.